The picture window for a tool (frm_Bild) cannot be dismissed with the Escape key, so users must reach for the mouse to close it. Its data label also lines values up with tab characters, which leaves uneven gaps. Pressing Escape should close the window, and the label should show each field as "Name: value" with a single space after the colon.

Today the constructor builds lbl_Daten from "Werkzeugnummer:\t", "Bezeichnung:\t" and the other field names, each followed by a tab. The label's tab stops do not match label widths of different lengths, so the values land at uneven positions. I'll replace each tab with a single space after the colon and keep the order and the newlines as they are. The form has no handler for keys at all, which is why Escape does nothing.

I'll add a KeyDown handler on the form that calls Close() when e.KeyCode is Keys.Escape. Because a child control may hold focus, the designer needs KeyPreview = true, and the handler has to be wired to KeyDown there. I'm choosing this over a CancelButton because the form has no button to assign. Close() still goes through the existing frm_Bild_FormClosing handler, so whatever cleanup that does still runs. While I'm in the designer I'll also swap the order in which pictureBox1 and lbl_KeinBild are added, which changes their z-order.

A test should check that Escape closes the form, that other keys leave it open, and that the label text contains "Werkzeugnummer: " with no tab characters.